In the GUI input-repeat logic, the local lists that record whether increment or decrement input is still held are named the opposite of what they hold. `allNotIncrement` and `allNotDecrement` collect `true` when the right or left key, d-pad or thumbstick is still down, and `false` when it has been released. Anyone reading the loop that clears `Increment` or `Decrement` is led to misread the logic. The names should say what the values mean. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading and misspelled identifiers.

Right now, when `Increment` is set, the code builds a list called `allNotIncrement`. It adds `true` if `Keys.Right` is down. For each player it adds `false` when both `DPadRight` and `LeftThumbstickRight` are up, and `true` otherwise. It then sets `Increment` to false and walks the list, acting on any `true` entry. So a `true` means "this source is still holding increment", which is the opposite of what the name says. The decrement branch is built the same way with `Keys.Left`, `DPadLeft`, `LeftThumbstickLeft` and `allNotDecrement`, and has the same problem. Because of the name, a reader of the `if (b)` check would think it fires when nothing is held, and that is wrong.

I considered keeping the names and flipping the stored booleans so they match. That changes more lines, needs the check inverted, and risks a logic slip. Renaming the lists to `incrementHeld` and `decrementHeld` leaves every value and condition as it is. The rename only touches local variables, so no callers are affected. I'll check that no other use of these names remains in the two blocks.

The same cleanup fixes spellings elsewhere. `ControlHeirarchy` becomes `ControlHierarchy` in the input manager, and `playerUnscaledIndecies` becomes `playerUnscaledIndices` where scenes are queued. Any other place that references those names still needs a look so the build stays clean. A test, if one is added, should pin down the existing behaviour. Holding right on the keyboard or on any player's d-pad or thumbstick keeps the increment path active, and releasing every source ends it. Decrement should behave the same way with left.